Several drawing bugs appear in the player's label and sprite handling. Labels drift in depth once they sit under a moved parent. A sprite key that is reused for a different image keeps showing the old image. A negative height does not flip the sprite vertically. The "different parent" debug log can throw when the cached texture has no parent. Clearing the screen leaves objects behind: hidden labels are never destroyed, and the rest lose only their component. Labels and sprites should keep their depth, show the requested image and flip correctly, and clearing should remove everything.

The label path saves a z value before moving the label so that SetPosition can put it back. The value comes from transform.position.z, which is world space. The comment on that line says only that SetPosition keeps the current depth position. When the label's parent is offset in z, each update writes a world z into a local slot, so the depth is wrong and can creep further on every call. Reading localPosition.z keeps the round trip in the same space. For a freshly created child it is still the z the label was created with.

For textures, the reuse branch only records the existing UISprite in m_vtMyFrameErase. It never looks at sName, so a key that was first drawn with one image keeps that image forever. When the sprite name differs, I resolve the atlas for sName through GetTargetAtlas, using the same arguments as the call I add. If that returns null, I fall back to the first entry of atlasNoramlList. Then I assign both atlas and spriteName. Comparing the names first avoids reassigning on every frame for the normal case. In the else branch, the debug line reads m_vtUITexture[sKey].parent.name without checking. A cached sprite with no parent throws there, so that log needs a null guard on the parent.

The flip handling has a real math bug. A negative width sets the rotation to Euler(0,180,0). A negative height then applies Quaternion.Inverse to the current rotation. Without a mirror, the rotation is probably identity, and its inverse is identity, so no vertical flip happens. With a mirror, the inverse of a 180° turn about y is the same orientation. Either way the sprite never turns over. I keep the y angle from the width step in a local and build the rotation for a negative height as Euler(180, mirrorY, 0). Both flips then combine, and the existing rule that any rotation other than Vector3.one later overrides them still applies.

Cleanup calls GameObject.Destroy on the UILabel and UISprite components, not on their GameObjects. The GameObjects and their transforms stay in the hierarchy, and the labels skipped by the isActiveAndEnabled check are only dropped from the dictionary. Destroying label.gameObject and tex.gameObject, for hidden labels too, removes them fully. One thing still needs a look: an entry in m_vtMyFrameErase may be the same sprite that is still in m_vtUITexture. Destroying one GameObject twice in the same frame should be harmless in Unity, but I'd confirm it logs nothing.

Tests should pin down the following. A label under a z-offset parent keeps its local z after repeated updates. A reused key with a new sName switches its sprite name and atlas. Width < 0, height < 0 and both negative give rotations with y = 180, x = 180, and both set. The different-parent log does not throw when the cached sprite has a null parent. After cleanup, no label or sprite GameObjects remain, including ones that were inactive.